The existing-card dialog keeps the display name of the matched MYOB card in a variable called customerName. It uses that same variable for supplier cards too, so the name misleads readers. It should be renamed so it fits both card types. The text shown to users must stay exactly as it is.

The constructor stores the existing card and builds a display name. For Individual designations it joins CoLastName and FirstName as "last, first", and otherwise it uses CoLastName alone. It then picks header and info text based on CardType, using "Supplier: {0}" or "Customer: {0}". Because the local is called customerName, the supplier branch reads as if it shows a customer's name. That naming is the only problem, and it fits with the other naming and comment cleanup going on across the client.

I'm renaming the local to cardName, since the value is a card's name whatever the card type. I'm not splitting it into separate customer and supplier variables, because the value is worked out once before the branch and both branches use it the same way. This is a pure rename, so the format strings, the designation check and the CardResult and ExistingCard assignments stay as they are. A simple test can pin the output: build an individual supplier card and a company customer card, and check that infoTextBlock reads "Supplier: Last, First" and "Customer: Name" as before.